Code in several places expects to read and set shared on/off state through the boolean helper class, and to ask whether the program runs under Wine, but the class has none of this. So those callers fail to build. The state covers things like whether the list upload is current, whether launch batch files switch to code page 65001 on Windows 7 or later, Vista detection, and overlay, abort and idle state. Both builds' names for the helper class need to reach the same state, so that a value set through one name is seen through the other.

Today BoolParser is a set of thin static forwarders. dgx and Parse both call ParseBooleanText, and a forwards to StartProcess. ConfigParser derives from it and adds build B's names for the same helpers. Callers now need shared flags and a Wine check, and these have to exist under both naming schemes. I add plain public static bool fields to BoolParser: caf, cah, cai, caj, q, OverlayActive, AbortCheckEnabled and IdleBlocked. The readable names are properties over the same fields rather than separate fields. ListUploadCurrent wraps cah, UseUnicode wraps caj, and on ConfigParser cag wraps caf and cak wraps caj. That way a write through any name is seen through all of them.

For Wine I check whether HKCU\Software\Wine exists and dispose the key at once. That needs no native calls and no platform probing. IsWine, IsUnixHost and HiScoresDisabled all forward to h, because under this model they mean the same thing. The result is not cached, so each call reads the registry again. That is probably fine for the places that call it. I also add j, which forwards to IsRemoteSession; dha, which forwards to ConfigureItemTable; and ToInt, which forwards to BoolToInt. I still need to confirm those helpers exist in the other part of the partial class.

ConfigParser gets dha(string), which forwards to StripPathSymbols. It has a different signature from BoolParser's parameterless dha, so the two overload and the new one hides nothing. I should check that StripPathSymbols can be reached from the derived class. Tests should check that setting UseUnicode shows up through caj and ConfigParser.cak, and that cag tracks caf. They should also check that h returns false when the Wine key is missing and true when it is present.